The tour definition form lets a second tour be saved under a name another tour already uses. Tour points and the reports identify a tour by its name, so two tours sharing a name get mixed up. Saving under a name another tour already has should be refused with an error. Editing a tour and keeping its own name must still work.

Right now the save handler opens the connection and goes straight to the insert (when seciliTurID is -1) or the update, without looking at the name. TurNoktalari rows are keyed by TurAd, so a duplicate name lets one tour's points and report lines blur into another's. Before the insert or update, I'll count Turlar rows with the same trimmed TurAd and a TurID different from seciliTurID. For a new tour seciliTurID is -1, so every existing tour counts. For an edit the tour's own row is left out, so saving it under its unchanged name still works. If the count is positive, I close the connection, show "'<name>' tur adı kullanılmaktadır." as an error, focus txtTurAd and return before any write. I'd rather check in code than rely on a unique index. An index would need a schema change and would only show a database exception instead of a clear message.

The test saves "A Turu" with two points and starts a new tour under the same name. It asserts the exact message and that the database still has 1 tour and 2 points. Then it selects the existing tour, edits it under its own name, and expects no dialog and one point left for 'A Turu'.